The annotators in Zentevik.RennoZo.Viewing.Annotators still refer to the platform's old namespace, Zentevik.DorlelioMip. The platform now publishes its interfaces under Zentevik.PmsMip, so the annotators, the modality annotator among them, no longer resolve against it. They need to point at the new namespace and keep their current behaviour, so the viewing annotations build and display as before.

The modality annotator imports the DataObject and Volume interface namespaces from Zentevik.DorlelioMip. Its constructor also writes out partial paths to the platform's enums: DicomTags.Modality for AddTag and DicomTag, and AnnotationValueType.String for ValueType. Those paths begin at "DorlelioMip." and only work because the file's namespace sits under Zentevik. Once the platform is Zentevik.PmsMip, both the usings and these inline paths break.

I could shorten the inline references by adding usings for the Tags and Annotation namespaces. Instead I will write them fully qualified as Zentevik.PmsMip..., which keeps the constructor's form and matches what the sibling annotators get. The institution-name annotator also drops an old private ImageInfo.Annotator using. Every other file that uses DorlelioMip, including private paths like IDataObjectStreamable and DAIUtil, has to move at the same time, or the build splits across the two names. A build plus a check that the modality annotation still shows the Modality tag as a string should cover it; the logic itself does not change.